Opening a screen from the screens manager (for example by double-clicking it) that already has a document tab open creates a second, duplicate tab. Each screen should have at most one tab. Opening a screen that is already open should bring its existing tab to the front, so users don't end up with confusing copies of the same screen.

Right now ShowScreen always builds a new TextBox named "ScreenLines" and opens it in a new document tab. It never checks whether that screen is already shown. The class also keeps no reference to the dock manager: it receives an NDockManager in GetCommands but does not store it. To find an existing tab, I save the dock manager in a field when GetCommands runs. I also set the editor's Tag to the ScreenModel so that a document can be matched back to its screen. Matching by the tab's Text would break if two screens shared a title, and it depends on display strings. Matching by reference on Client.Tag avoids both problems. If a document's Client?.Tag is the screen, I make it ActiveDocument and return. I use null-conditional access because _dockManager may still be unset and a document may have no client. How the new tab gets added further down probably needs no change.

The test opens "Экран 1" twice by double-click, switching the active document to the first document in between. It should assert that only one tab with that text exists and that this tab is the active document.